The test host can only be driven from the start screen, so every test of the main menu has to click through Start again, and on a fresh profile Start opens the first-launch guide instead. Tests need an easy way to reach the main menu directly, so the menu, its mode buttons and the fighter screen can be covered.

Today HostProcess creates a data directory and offers Run, which passes the typed lines to the host and adds a final quit. A menu test would have to begin every script with the same start-screen steps: wait, click UI Root/GameStartWindow/StartParent/btn_start, wait. On a fresh profile Start leads to guide_stage rather than the menu. I'll add a helper that puts those three steps before the caller's lines and hands everything to Run, so the quit and output handling stay in one place. A second helper writes PlayerPrefs.txt with guide_index=1 into DataDir and returns the host, so calls can chain. Writing the prefs file before launch is simpler than scripting a way through the guide. It probably mirrors how the game stores that flag, which still needs a check.

Tests should pin down both paths. A fresh host's first Start enters guide_stage and the next run reaches challenge_select_stage. A host set up past the guide reaches the menu and its buttons right away.